The ProcesoStatusHelper constructor compares IdProcesosEstatus against the bare numbers 1, 2 and 3 to set IsRevisado, IsAutorizado and IsCerrado. Readers must already know what each number means, and the checks can drift from the status definitions used elsewhere. The constructor should name the revisado, autorizado and cerrado statuses explicitly, with no change in behavior.

Right now the constructor sets the three flags with procesos.Any, matching IdProcesosEstatus against the literals 1, 2 and 3. Those numbers stand for the revisado, autorizado and cerrado states, but nothing in the expression says so. I plan to compare against (int)IncidenciasProcesosEstatus.REVISADO, AUTORIZADO and CERRADO instead. That ties the checks to one named definition rather than repeating magic values, and it matches the flag names. The cast is needed because IdProcesosEstatus is compared as an integer.

Before relying on this, I still need to confirm that the enum's underlying values really are 1, 2 and 3 for those members, and that the enum is reachable from this namespace. Otherwise the flags would quietly change meaning. No other file has to change. A small test should build procesos lists holding each status id and check that only the matching flag becomes true. It should also check that an empty list leaves all three false.